When a menu tree is saved and one node's write fails, the failure is reported but the save keeps going. Later nodes, including children of the failed one, are still written, which leaves the stored menu half-saved and inconsistent. The save should stop at the first failed node and tell the caller. Also, exporting a tree that holds several unsaved nodes gives every one of them the same placeholder id. Their children can then no longer be matched to the right parent, so the export needs to keep each unsaved node distinct.

The save routine calls `_cyrino_Menu_Add` for each node. A return of "" means the write failed and its error has already been shown, but the loop only skips the id update and carries on. Any other exception is caught in the same method and shown through `talvefenMessageBoxShow_Error`, then swallowed, so the caller never learns the save went wrong. I want a "" result to raise an exception naming the menu by its `Text`. I also want the catch to pass the exception on instead of displaying it, so the whole save stops at the first failure. The callers of this routine now have to catch and report the error themselves, because nothing will show it here any more. I still need to check each caller for this.

The export writes each node's `Name` both for top-level nodes and in the recursive child writer, and the child writer also writes its parent's `Name`. A node that is not yet saved has `Name` "*", so two unsaved parents look the same in the file and their children cannot be told apart. Giving unsaved nodes a made-up id in `Name` would interfere with the save logic, which tests for `Name == "*"`. So I leave `Name` alone and only write "*" plus the node's `Handle`, which is unique to each live node. I apply this to the node itself and to its parent reference. Whatever reads this file back probably treats "*" as meaning unsaved. It needs a look to make sure it also accepts the "*"-prefixed form and links children by that full value.

Tests should check two things. First, a failed add stops the save and surfaces the error to the caller. Second, an export with two unsaved parents, each with a child, links every child to its own parent.